Two comments in the Counthand hand-counting animation mislead readers. The countfinger note implies the array is read in pairs, and the Update note promises the 30 steps finish in about 0.6 seconds. Both should describe what the code actually does, so nobody retunes or edits it based on wrong assumptions.

The summary on countfinger says each pair of entries gives a finger and its rotation. But the array only holds finger numbers, alternating 1 and 4. The rotation for a step comes from countfingerangel at the same index, so the two arrays run in parallel. Someone trusting the old wording might insert angles into countfinger and break the animation. I'll say the two arrays are matched by index. I'll keep the note that only the thumb and ring finger move, which still holds.

The Update comment is wrong about timing too. Update adds Time.deltaTime to time and only acts when time is strictly greater than 0.02f, so it advances at most one step per frame. On a slow frame rate it takes longer, so 0.6 seconds for 30 steps is a lower bound, not an estimate. I'll phrase it as "at least". This only rewords comments, so behaviour stays the same and there is no new logic to test.